The scenario creation wizard should read a design storm's total duration ("StopTime") in minutes and store it as the fixed time curve duration. Today it selects minutes through a unit index member name that does not match the one in use, so the wizard cannot build or run.

For a design storm event type, the wizard gets the "StopTime" engineering library field as an IUnitizedField. It sets the field's WorkingUnitIndex to minutes, then reads the double value for the engineering reference into FixedTimeCurveDuration on the ScenarioCreatorElement. The minutes unit is named as UnitConversionManager.UnitIndex.MinutesIndex. That member probably does not exist under that name; the member meant is most likely Minutes. Neighbouring code is being updated to current member names, such as HeadwaterTypeEnum.Pond.

I only change the member name. I keep the minutes working unit and leave the rest alone, because FixedTimeCurveDuration expects a value in minutes and switching to hours would scale it wrongly. I still need to check elsewhere for other uses of the old name. A test should create a design storm scenario whose StopTime is known and confirm that FixedTimeCurveDuration comes back in minutes.